The static field in TickleKeep that holds the player's current stake on Tickle is called `zero`. The name says nothing about what it holds, and it reads like a constant, which confuses anyone reading the betting code or the tests that assert on it. Give it a name that says it is the stake on Tickle, with betting behaviour unchanged.

TickleKeep keeps two static counters that move together. Each of the Ten, Twentyfive and Onehundred buttons takes its amount from `GameMaster.credit` and adds the same amount to both `spentontickle` and `zero`. Refunding through either "Tickle:" button returns the stake and clears both. "To the Race!" and the Return key clear `zero`. So `zero` is really the accumulated stake on Tickle, and it is only zero after a reset. I'll rename it `stakeontickle` everywhere it appears. That covers the field declaration, the button handlers, the refund paths, the `object.Equals(ticklecheck, false)` block, the Return-key handler and the comments that mention it. This is a pure rename. Dropping one of the duplicate counters would change behaviour and is not part of this task.

Because the field is public and static, other code refers to it too. The test Scene setup resets it, so that reset needs the new name. The BetTests assertions need it as well: the three button clicks give 265 credit and 135 for both counters, the refund case gets back to 400, 0, 0, and leaving for the race gives level "0" with a stake of 0. Any other script in the project that reads `TickleKeep.zero` still needs a search before the rename is safe to land.